When a Collada export fails partway, for example because the output path points into a folder that cannot be created since a file of that name already stands there, the progress box stays open on screen. The error reaches the caller, but the box never goes away, so the user is left with a stuck progress indicator and no sign that the export ended. A failed export should close its progress box just as a successful one does. The render export path should behave the same way when it reports progress.

In the export service, ExportColladaAsync calls ShowProgressBox, awaits DoExportAsync, and only then calls HideProgressBox. If DoExportAsync throws, the exception skips the hide call and the box stays up. The code even carries a comment saying so. ExportColladaForRenderAsync has the same shape: it awaits the export and afterwards hides the box only when reportProgress is set, so a throw there also leaves the box open.

The fix is to wrap the awaited export in try/finally and hide the box in the finally block. For the render variant, the reportProgress check moves inside the finally so the existing condition still applies. I am not catching the exception. The caller should still see the failure, and only the UI cleanup is guaranteed. The old comment about the box staying open becomes false, so I replace it with one that describes the finally. Catching and logging inside the service would hide errors the caller may want to handle, so I prefer finally.

For the test, I use a scene with a model file named block.ldr and export to a path that puts block.dae under that file as if it were a folder. That write should fail with DirectoryNotFoundException. The build-mode test setup leaves the export service and job factory empty, so the test has to unbind them, run the scene's Collada installer, and bind PartOutService plus stubs for the job factory's other dependencies. The test should assert that the task faults with that exception and that ProgressBox.current becomes null afterwards.